The receive step closes documents it never processed. A draft (or any document not in process) whose last transaction is no longer waiting gets marked finished ("Завершен"). A document with no transactions at all makes the receive run throw. Receiving should close only documents actually in process, and it should leave transaction-less documents alone without failing.

The first loop in Run already skips any document whose State is not StateNames.Processing. The closing loop afterwards, however, walks all of _docList. It reads DocumentTransactions[Count - 1] and sets StateNames.Send whenever that last transaction is not waiting. So a "Черновик" document whose last transaction is "Отправлено" gets closed even though it never took part. A document with an empty transaction list hits an out-of-range index. The existing comments even describe both behaviours.

I'll guard the closing check with two conditions: the document must not be in removeIDocExchange, and its transaction count must be greater than zero. Reusing removeIDocExchange keeps one definition of "skipped" rather than re-testing State. I still need to confirm the first loop really collects every non-Processing document there. The send activity gets the same count guard. The test should run receive over a draft whose last transaction is already sent and over an empty in-process document, and expect no exception with both states unchanged.